Copying a roof surface today gives no real, independent copy of its own. The outline points, the holes and the rungs stay tied to the original, so editing one of them changes the other. I want a proper copy of a roof surface that keeps its parent crease, its parent surface and its indices, but owns its own geometry. Duplicated roof geometry depends on this.

C1RoofSurface is a polygon with extra state: externalIndex, mParentCrease, mParentSurface, mRungIndex, and the holes and rungs lists. Its Clone override is probably inherited from the polygon base class. That method would build a plain base object and drop this state. I override Clone so that it builds a new C1RoofSurface. It deep-copies each Vector3 in Points and copies Closed and Tag. It clones holes and rungs as Poly3List, and only when they are non-null, so a surface with no holes or rungs keeps null instead of throwing. MemberwiseClone would be less code, but it would share the Points collection and the list references. I want those deep-copied.

The references to parent crease and parent surface stay shared on purpose, because the copy belongs to the same crease. The crease Clone being written alongside leaves its surfaces empty, so these two fit together. Whether Poly3List.Clone copies deeply still needs a look. A test should change a point, a hole and a rung on the clone and check that the original is unchanged, and check that the parents and indices match.